The recipe for turning a library file into a finished sound is spelled out separately in more than one place: in the song filler and in the tutorial lesson that opens a library sound. Callers that make a library sound should share that one recipe, so that they cannot drift apart.

Today `FillLibrarySounds` passes `FillSounds` a lambda. The lambda loads the library file, takes its analysis, and runs `SculptAuto` with a fresh `SculptSettings()`, keeping `.result`. The tutorial's timeline lesson repeats that whole chain inline to get the `Sound` it opens. If the default way of making a library sound ever changes, one copy could be updated and the other missed. The lesson would then demo a sound that differs from what songs get.

I'll give the chain a name on `Pipeline`, `SculptLibrary(file)`, which returns the `Sculpted` result. `FillLibrarySounds` can pass it as a method group, and the tutorial can call it and take `.Sound`. Behaviour stays the same: the same load, the same default settings, and the same result. A test can check that `SculptLibrary` matches `SculptAuto` on the loaded analysis at default settings. The music session separately folds its repeated "render unless already stored" check into one helper in the same spirit.